The integer overload of ToStringWithMetricSuffix carries nano, micro and milli branches that no integer can ever reach, plus a rounding helper that exists only to serve them. The dead paths make the method harder to read and maintain. I want them gone, with every reachable input formatting exactly as it does today.

For an int, the method takes the absolute value as a double and then checks it against OneMicro, OneMilli and One before it gets to the value < OneThousand branch and the larger ones. Any nonzero integer has an absolute value of at least 1, and zero is handled before these checks, so none of the three sub-unit comparisons can ever be true. Those branches were probably copied from the double overload, where fractional values really occur. Only they call the private Round helper and use the Digits constant, which rounds to 12 places to hide floating-point residue from the scaling multiplication. I plan to delete the three branches, the absoluteValue local they need, Round, and Digits. I keep the OnePico and OneNano constants because other overloads may still use them, and I still need to check whether NanoSymbole, MicroSymbole and MilliSymbole are used elsewhere, though leaving them is harmless.

The zero branch and everything from value < OneThousand onward stay as they are, so output should not change. Tests should pin the current results for 0, 1, -1, 999, 1000, large values near each suffix boundary, negative inputs, and int.MinValue and int.MaxValue.